When the lobby returns to a stage, it opens the dungeon map window and then the battle-ready window right after it. The map window is still waiting for its load, but the ready window can already show, so it shows first. The map then shows later and covers it. Windows should show in the order they are asked for, so the ready window ends up over the map and stays visible.

Today an open either loads the window on the spot or, if LoadWindow fails, marks the request with BeforLoadingState and puts it on MemOpenLoadList. That list is retried later, and each entry is shown as soon as its own load succeeds. Nothing stops a later request from showing before an earlier one that is still waiting. The ready window goes ahead of the dungeon window, and the dungeon window then shows on top.

I'll add a check that makes a request of type Common.eWinType.Window wait if any earlier entry in MemOpenLoadList is still registered in MemWinList. On a direct open, the earlier entries are the whole list. On a retry, they are the entries before the request's own index. Using the index keeps the head of the queue from blocking on itself, and entries later in the list never hold back earlier ones. I'm limiting this to Window-type windows; other types probably should not be held back.

A test should open the dungeon map (still loading) and then the ready window, step the world, and check three things: MemOpenWindowList lists the map first, the ready window is active, and the map's window object is not active.